The test class has two helpers that drive the firmware update wizard. Each one carries its own copy of the same steps: select a peer in the discovered devices list, click Update Firmware, and wait for a new wizard window. The two copies have already drifted apart. They detect the "new" wizard differently and update the remembered wizard at different moments. Any fix to this sequence has to be made twice and can easily go wrong in one place. I want one shared way to open the wizard for a named peer that both helpers use, with the same behaviour in each.

Today `NextWithKeys` and `RunWizard` each open the wizard inline. Each finds the table row whose `Tag`'s `DeviceBdAddr` matches the address of the dongle peripheral with the given name, and makes its first cell the `CurrentCell`. Each waits up to 5000 ms for `m_firmwareUpdateBtn` to become enabled and posts `PerformClick` through `m_fmk.Form.BeginInvoke`. Each then polls up to 10000 ms for a visible open form of type `BelmeRixFirmwareUpdateWizard` that is not the previous wizard. The copies differ only slightly. `NextWithKeys` compares against `m_wizard` directly, polls into a local, and assigns `m_wizard` afterwards. `RunWizard` saves `previous`, clears `m_wizard`, and assigns it from inside the wait lambda. It also goes through an extra `list` local to reach the table.

These are the same operation written twice, and the differences are accidental. I'll move the sequence into a private `OpenWizard(string peerName)` that returns the wizard it finds and also stores it in `m_wizard`. Both callers depend on that field. `RunWizard` reads `m_wizard` right away for its `Record("wizard", ...)` call and null check, and `NextWithKeys` needs the returned form. Returning it and keeping the field covers both without changing either caller's later logic.

For the shared body I'll follow the `RunWizard` style. It captures `previous` before clearing the field and assigns `m_wizard` inside the polling lambda. This means the exclusion test always uses the wizard that existed before the click, and the field never points at a stale form while the wait runs. If no wizard appears, `m_wizard` ends up null, which matches what both copies did before. Whether `WaitFor` throws on timeout or just returns still needs a look. `RunWizard` already handles the null case itself, so that path is covered either way. `NextWithKeys` used to continue with whatever was found, and it will keep doing that.

There is one ordering change in `RunWizard`. The old code reset `m_message` to null after posting the click but before the wait. The click goes through `BeginInvoke`, so it could run on the UI thread before that reset. A message raised very early by the click could then be wiped. With the helper, the reset happens before `OpenWizard`, so it comes ahead of the click and nothing the click produces gets cleared. I think that is the intended meaning: start clean, then act. I'll keep the reset as the first statement of `RunWizard`.

The peer lookup still uses `First`, both on the rows and on `m_dongle.Peripherals`. An unknown peer name or a row that isn't listed yet still throws, as it does now. I won't add a wait for the row to appear, because that would change behaviour in a cleanup whose goal is to keep it the same. The 5000 and 10000 ms timeouts move over unchanged. No other code should need to change. Both callers are private to this class, and the rest of `NextWithKeys` works on the local `wizard` as before.

The existing tests that use `NextWithKeys` and `RunWizard` are the real check. They should pass without changes. One thing worth confirming is opening the wizard twice in a row for the same or different peers. The second call should pick up the newly opened form and not the one stored from the first call, which the `previous` exclusion handles. I'll also make sure the `Record("wizard", ...)` entry still records true when a wizard opens, and that the "no wizard" exception still fires when none does.